When no language has been saved yet, the highscores screen rewrites both games' tables with the defaults every time it opens. A score earned in a game before the player first opens that screen gets wiped. The default tables should be written only once, and scores saved by either game should always survive.

Right now `Setup` in Highscores writes ten default rows per game whenever `StaticStrings.KEY_WHICH_LANG` is missing. Those rows go to the solitaire and stingrays player and time keys. `Setup` never sets that key itself, so the check passes again on every visit until other code saves the language. A game that records a new row before then loses it the next time the screen opens. The table-writing code also lives on the component instance, so a game scene cannot reach it without a Highscores object.

I'll move the default-table logic into a static method that takes the `LocaleHandler`. Inside the same branch it also stores `Globals.GameLanguage.ToString()` under `KEY_WHICH_LANG`, which makes the write happen once. `Setup` calls it and then reads both tables back as before. I could just set the key at the end of `Setup`, but that alone doesn't help a game that adds a row before the screen is ever opened. That code has to call the method first, and I still need to check each place that saves a score. A test should start from empty PlayerPrefs, add a row through a game, then open the highscores screen. It should confirm the row survives, a second call leaves the tables alone, and the stored language matches `GameLanguage`.